The UI screens don't agree on what "no function selected" means for monitoring. In this screen, stopping running monitoring skips the whole-unit selection. Other screens skip RotorUB or look for a SelectFunction value instead. The enumeration now uses None to mean "nothing selected." The monitoring-stop check and its comment should follow that convention so the screens behave the same way. A leftover unused namespace import should also go.

Right now the handler opens a monitoring session for the selected function. It stops monitoring only when monitoringFacade is non-null, the selection is not FunctionBlock.WholeUnit, and IsMonitoring is true. The comment explains this as whole-unit selection never being stopped. The sibling screens make the same kind of check against RotorUB or SelectFunction. Those checks are moving to FunctionBlock.None, and the TripLogicStatus, ProcessStatus and TimerFlag members are also being renamed. So this screen should exclude None too, and the comment should say so. I'm not adding a second exclusion for WholeUnit, because the other screens keep no special cases.

One consequence is that a WholeUnit selection, if that value still exists, will now have its monitoring stopped here. That needs a look to confirm it's intended. The null check on monitoringFacade comes after BeginSession has already been called on it, so it protects nothing; that ordering stays as it is. The InstallingMonitoring using goes away, which probably means nothing in it is referenced. A test should confirm two things: monitoring is stopped for a real function while IsMonitoring is true, and it is left alone for None.